The server configuration view should build and run against the reworked service-watcher and configuration types. Today it still constructs its composed watcher from one bare watcher and imports a migration namespace it no longer needs. Service status must still show correctly and refresh on reload.

Right now the load path disposes any previous octopusServiceWatcher and assigns ServiceWatcher a ComposedServiceWatcher wrapping a single ServiceWatcher for ApplicationName.Server and the instance name, pointed at CommandLine.PathToCalvaDorExe(). The composed watcher probably now takes a collection of watchers rather than one, since its purpose is to aggregate several. If its constructor were a params parameter, the single argument would still compile. So I'll pass a one-element array instead of adding a single-watcher overload back, which would blur what the type is for. The watcher's arguments and the dispose-before-replace order stay as they are.

The Octopus.Core.Migration import probably no longer supplies anything here. The types this file still uses, likely ApplicationName among them, probably come from Octopus.Configuration now, so I'll swap the import rather than fully qualifying names. I still need to check that no other member of the old namespace is used in this file. A test should pin down two things. First, reloading disposes the earlier watcher. Second, the composed watcher reports the single server service's state as before.